In the password-change coroutines, IE_ChangeUserPass and IE_ChangeBackUserPass, the request address is built into a local variable named `str`. The name says nothing about what the variable holds, which makes these routines harder to read and review, especially since the string carries the user id, hashed or raw passwords, group id and token suffix. The variable should be named for what it is, the request URL, while the request sent and its handling stay exactly the same.

Both coroutines build the same userchange endpoint. Each starts from mStaticThings.serverhttp, the current server URL and the API version, then appends userid, oldpass, newpass, single and groupid, then adds mStaticThings.urltokenfix. The result goes into UnityWebRequest.Get. The only difference is that IE_ChangeUserPass passes both passwords through VRUtils.GetMD5, while IE_ChangeBackUserPass passes them unchanged. The local variable holding this address is called `str` in both.

I'm renaming that local to `url` in both methods and changing nothing else. I could instead pull the shared query-building into a helper, since the two methods are nearly identical. That would mean settling the MD5-versus-raw difference and deciding where the token suffix is added, and that is more than a readability change should carry. Keeping each method's structure as it is also leaves the exact string concatenation order alone, including where urltokenfix is appended, so the request sent is byte-for-byte the same.

Because the variable is local and its scope ends at the end of each coroutine, nothing outside these methods needs updating. I should still confirm that neither method already has another variable named `url` that would clash. No behavior changes, so there is no new test case. A check that the built request string for known inputs (hashed in one method, raw in the other) matches what it produced before would confirm the rename altered nothing.